Crafting in the recipe panel breaks a few rules. A second Craft press can go through on ingredient counts that are out of date, so an item gets made from wood that was already used. A tool whose durability goes below zero without landing exactly on zero is never used up. And a recipe that needs a tool can be crafted even when the backpack has no room. Crafting should check fresh counts, use up a worn-out tool, and respect backpack space.

In RecipeDetails.Craft I call CheckCanCraft straight away. It reads the isEnough flags that were set when the panel was last refreshed. After one craft uses up the ingredients, a second press still sees the old flags and crafts again. I'll call UpdateCount at the top of Craft so the check runs on current backpack contents. I expect that method to recompute those flags, but I still need to confirm it does. After crafting, each needed tool in the backpack loses 5 durability, and it is only used up, with Fists equipped, when Durability == 0. A tool at 7 goes to 2 and then to -3 and is never used up. I'll test Durability <= 0 instead, so any tool that has run out is consumed.

In CheckCanCraft, the tool loop sets result to false at the start of each pass and to true once any tool is present. That throws away the backpack-space verdict computed just before it. I'll wrap the loop in if(result) so a tool is only looked for when there is room. With no tools listed, the loop is still skipped. Tests should pin three things. A second Craft after the wood is gone does not make another boat. An axe at 10 is used up on the second craft with no manual reset. A recipe that lists tools is refused when InventoryMaxSize is too small, so the stone test needs its needItems filled in.